Each test in the suite repeats the same start-up: a fresh data folder, an engine reset, boot, New, some frames. The copies disagree on whether the data path is set before or after the reset. I want one consistent start-up that every test uses.

The trade test resets the engine with Engine.Reset, then sets Engine.PersistentDataPath to a temp folder, boots, presses New, runs 40 frames and takes the player's inventory. The loot, crafting and inventory tests copy this with the same order. The talent and interact tests set the path first, then reset. The order matters: Reset clears PlayerPrefs, which load again from whatever path is in effect when they are next used. Setting the path first is the only order that reliably makes prefs come from the fresh folder. The talent and interact tests also each carry their own eventLog reader.

I'll move the whole sequence into one static Play class. It gets reset and boot, which take an optional data path, and newGame(frames), which returns the player's GameActor. The shared eventLog goes there too. The trade test then reads Play.newGame(40).inventory and drops its System.IO import, and the other test files change the same way.

Each test should still pass, and Engine.ErrorCount should stay at zero where a test checks it.